On the Minnesota M1 education expenses schedule, expense rows from different form copies collide when they land in the same schedule. For example, row 2 of form copy 1 and row 1 of form copy 2 end up in the same EducationExpenses entry, so one overwrites the other and its fields get mixed. Each row of each form copy should get its own entry, with all of that row's fields kept together.

In DoPostProcessing, each collected education node is a tuple. Item1 is the group (the row), Item4 is the source form copy, Item3 is the slot path, and Item2 is the value. Today the EducationExpenses copy is Item1 * Item4. A product is not unique. Group 2 of copy 1 and group 1 of copy 2 both give 2, and group 3 of copy 1 and group 1 of copy 3 both give 3. This only breaks things when several form copies write into the same SchM1ED. With junction mappings (M/1/E*/A to SchM1ED/EducationExpenses*/Amount), every row shares SchM1ED[1], so the clash shows up there. The product also leaves gaps, for example copy 2 alone starts at entry 2.

Tweaking the arithmetic would still need to know the maximum group count per copy, so I won't do that. Instead I'll build the distinct (source copy, group) pairs, order them by copy and then by group, and use each pair's 1-based position as its copy. Every row then gets a dense, unique index, and all fields of one row share the same pair and therefore the same entry. The existing test's assertions should still hold, but I'll confirm that.

The new test uses junctions with rows A[1;1]=11 and A[2;2]=12 from form copy 1, and A[1;1]=21 plus N[1;1]=Ann from copy 2. It should pin these results: EducationExpenses[2] holds 12, and 21 and Ann both sit in EducationExpenses[3].